The TimeMode enum is referenced under a confusing mix of names across the codebase: Present, Past, TimeMachine, Normal, Desync, Synched and Desynched, all meaning the same two states. This makes the code hard to read and likely leaves the build broken wherever a name doesn't match the enum. Settle on one synced/desynced naming everywhere, including the particle manager's per-mode system lookup and the EmitOnce defaults. No behaviour should change.

The particle manager currently creates two instances of each particle prefab. It keys the one with the desync shader effect set to 0 under TimeMode.Present and the one with the effect set to 1 under TimeMode.TimeMachine. Both EmitOnce overloads default to TimeMode.Present. Other systems use different spellings for the same two states, such as Synched/Desynched, Normal/Desync and Past. So the enum's members are being referenced under several names, and whatever the enum actually declares, most of these call sites probably don't compile. I'm standardising on TimeMode.Synch and TimeMode.Desynch. The mapping stays the same: present/normal/synched becomes Synch, and past/time-machine/desync becomes Desynch.

In this file I'll just swap the dictionary keys and the default arguments. The shader flag assignment stays the same, so Synch still gets 0 and Desynch still gets 1. That matches the camera effect, where Synch corresponds to progress 0. I'm deliberately not adding aliases or obsolete members to the enum, because keeping both names is what caused the drift. Every caller passing an old member name has to be updated: projectiles, health, doors, the puzzle counter and the camera. The related TimeActionMode.Present also needs renaming. Other emit callers and any serialized enum values probably deserve a look too. A test should check that EmitOnce with no mode uses the system whose DesyncEffect is 0, and that Desynch uses the one set to 1.